A unit test builds a ReportDesignerConfig straight from a project to check the language, the unit labels and the currency settings. That only proves the object is built right, not that the values reach the designer. The test should check what the report designer actually receives when it starts, so the coverage follows real behaviour.

Right now, TheDesignerConfigTakesTheProjectsLanguageUnitLabelsAndCurrency sets TimeUnits_Hours to 2 on the project and builds a ReportDesignerConfig directly. It then asserts "en", "hours", "days", and the currency triple "€", 0, 1. The controller test already opens the designer screen and sends "ReportDesignerHtmlLoaded". It then reads the InitializeReportDesignerCommand, whose third argument is the serialized config, but it only checks IsEditable. The useful check is whether those fields survive serialization to the page. So I'm moving the assertions there. I set driver.Project.Options.Edit.TimeUnits_Hours to 2 before the page loads, so the config is built with it. I read LanguageShortCode, LabelFormatWork, LabelFormatDuration, CurrencySymbol, CurrencyDecimals and CurrencyPlacement out of the JObject and compare them to the same expected values.

Keeping both tests would duplicate the expectations, so I drop the direct-construction test. Its using of Velvario.Reports.ReportDesigner.Models is probably unused afterwards, so it goes too. The JSON casts do not pin the wire types: the decimals and placement are converted to ints and the labels to strings.